The grid's edits do not reliably reach the server. Calling `UpdateData()` does nothing. Editing a cell sends only the changed values, without the record's key, and a null value throws before anything is sent. New rows are never inserted and deleted rows are never removed. Server errors are ignored silently. After a reload, the hidden change-tracking columns are no longer built.

Edits, new rows and deletions should each be sent to the server, either per row in real-time mode or all at once through `UpdateData()`. Failures should be reported through the grid's error events. Rows should be marked clean only after the server has saved them.

Today `_EditRow` turns the incoming values into a string dictionary with `kvp.Value.ToString()` and hands it to `DorraTroOptions.SendToUpdateData`. A null value throws there, before any cell changes. The dictionary holds only the edited fields, so the server probably cannot tell which record to update. The hidden `_NAME_FIELD_SYSTEM_MODIFICATED` flag is set only after the send, and nothing ever reads it back. `_UpdateDataOfRow` calls `_GetDataOfRow` and throws the result away. `_UpdateAllData` builds an empty list, and the public `UpdateData()` is empty. `_SendToUpdateData` reads `ErrorCode` into a local and drops it. On top of that, the reload path resets `_CSGridSystemFields` to an empty list, even though only the constructor fills it. After a reload, no flag columns exist, and any flag-based sending would skip everything.

The flags are already the natural record of what each row needs, so I want one routine that reads a row and acts on its flags. `_UpdateDataOfRow` is the obvious place. It will read the row through `_GetDataOfRow` and build a single record from every column whose `TSyncCloudField` is not a custom field. That keeps the flag columns out and keeps the key in. It then picks the operation in this order:
- A deleted row goes to `WSClient.DeleteData`, unless it is also flagged new. Such a row never reached the server, so it is simply dropped.
- A new row goes to `InsertData`.
- A modified row goes to `_SendToUpdateData`.

`_EditRow` then just sets the cells, raises the modified flag, and calls `_UpdateDataOfRow(rowindex, SyncronizeRealTime)`. This way an edit goes out immediately only in real-time mode, and otherwise it waits for `UpdateData()`. `_UpdateAllData` walks every row except the grid's placeholder new row and calls the same routine with `must_update` forced true. `UpdateData()` just calls `_UpdateAllData`. Building the data from `_GetDataOfRow` also removes the `ToString` on raw incoming values that caused the null crash. I still need to check how `_GetDataOfRow` represents empty cells.

I thought about keeping the partial-dictionary send in `_EditRow` and only adding the key. That would leave inserts and deletes on separate paths, and batch mode would have nothing to replay. A single flag-driven path covers both modes.

For error handling I want one helper that takes the save result and the event to raise. It treats a send as successful only when three things hold:
- `ErrorCode` is 0.
- There is at least one returned value.
- No value has a status other than `ConstantesCS.RES_ERR_OK`.

Otherwise it raises the matching event (`OnCSInsertDataError`, `OnCSDeleteDataError` or `OnCSUpdateDataError`) with a number. That number is `ErrorCode` if set, or else the failing status parsed as an integer. The flags in `_CSGridSystemFields` are cleared only when the send succeeded, so a failed row stays pending and is retried by the next `UpdateData()`. `_SendToUpdateData` therefore has to return a bool. Reading a flag needs care. I compare against the string "1", which assumes `_GetDataOfRow` renders booleans that way. I need to confirm that, and also confirm that every column really carries a field in its `Tag`.

After a successful insert, the server's new ID has to go into the row. Otherwise a later edit of the same row would be sent without its key. I find the primary key among `GetFieldDefinitions()` and write `res.Valores[0].ID_Value` into that column if the grid has it. I also remove the line in the reload path that empties `_CSGridSystemFields`, so flag columns survive a reload.

Tests should pin down the following:
- An edit with a null value no longer throws.
- An edit in real-time mode sends the full row including its key.
- An edit outside real-time mode sends nothing until `UpdateData()`.
- A new row is inserted and receives the server's ID.
- A row that is both new and deleted makes no server call.
- A server error raises the right event and leaves the flags set.
- The flag columns are still present after a reload.